Listing file names, skipping "!" folders when cleaning empty directories, and flattening copies all find the last part of a path by looking only for backslashes. When a path uses forward slashes, they can get the wrong name: the wrong folder name is checked for "!", or a copy target is built from the whole source path. Each of these should use the real file or folder name whichever separator the path uses. The class summary should say so.

Three places in Common cut a listed path down to its last part by hand. DeleteEmptyDirectories and GetFileNames call GetStringAfter with "\\", and CopyFilesWithoutStructure does SourceFile.Remove(0, SourceFile.LastIndexOf("\\") + 1). All of them assume backslash is the only separator. If a caller passes a root with forward slashes, or the framework returns entries that way, the hand-made cut can fail. In the copy, LastIndexOf returns -1 when there is no backslash, so Remove(0, 0) leaves the whole path, and it is appended after Destination + "\\". I have not checked exactly how GetStringAfter splits, so I won't rely on it for these call sites. It is probably fine for its other callers. Path.GetFileName already gives the last component and accepts both separators on Windows, so I'll use it in all three places. I won't write yet another splitter.

The rest of the class still splits on backslash only, so I'll narrow the class summary to say the last part of a listed path is the exception. Path.GetFileName returns an empty string for a path ending in a separator, but entries from Directory.GetFiles and GetDirectories don't end that way. A test should build a tree holding a "!keep" folder and an empty nested folder, and nested files. It should check that GetFileNames returns bare names, that DeleteEmptyDirectories keeps "!keep" and removes the empty branch, and that CopyFilesWithoutStructure puts the subfolder files flat in the destination.